The API handler classes take their constructor dependencies under one-letter primary-constructor parameter names such as `f` and `l`. That makes the handler declarations hard to read and out of step with handlers that already use full names, like `CustomAddressPingQueryHandler`. The parameters should carry descriptive names, with no change in behaviour.

`UploadClientLogsCommandHandler` takes `IHttpClientFactory f` and `ILogger<...> l` next to a properly named `logBundleService`, and passes `f` and `l` straight into the `ApiHandler` base constructor. The names say nothing, and they clash with the other parameter in the same list. I'll rename them to `httpClientFactory` and `logger`, matching `CustomAddressPingQueryHandler`. This is purely cosmetic. The lambda uses `x`, `r`, `ct` and `logBundleService`, not `f` or `l`, so its body stays as it is.

The same pattern runs through the other handler files: Status, GiftCards, Common queries, Workstations and probably more. I'll apply the rename there too, keeping any client-name argument such as "LorvomexDetalPublic" where it already is. Primary-constructor parameter names aren't visible to DI resolution, which is by type, so registrations shouldn't care. It's still worth a quick search for any named-argument construction, for example in tests. No new test is needed beyond the existing suite compiling and passing.